The request list shows raw enum-style statuses like "EM_ANDAMENTO" as "Em_andamento", with the underscore left in. The details screen already shows "Em andamento". The list should format statuses the same way so the same request doesn't read differently on two screens.

The Status getter in this request model lowercases the stored value and uppercases the first character, and does nothing else. The backend sends statuses with underscores as word separators, so "EM_ANDAMENTO" comes out as "Em_andamento". The doc comment's example, "EM ANDAMENTO" with a space, hides this. The details model probably already turns underscores into spaces, and the two views should agree. The smallest fix is to run the existing capitalized result through Replace("_", " "). Doing the replace after capitalization is fine because an underscore is never the first letter. I'm not moving this into a shared helper now, but the duplication with the details model needs a look.

A null or empty status still throws, as before. I'll update the summary to describe the underscore handling. A test should check that "EM_ANDAMENTO" becomes "Em andamento" and that a single word like "CONCLUIDO" only gets capitalized.